Storing JSON from a stream on an emulated pen can silently lose data. A single read may return fewer bytes than the stream's Length, so the stored text can end up truncated or padded with zeros. Also, pens that compare equal must produce equal hash codes; today they may not.

The JSON put method allocates a buffer of data.Length bytes, calls data.Read once, and decodes the whole buffer as UTF-8. Stream.Read is allowed to return fewer bytes than requested, so on network or wrapped streams the tail of the buffer stays zero and is decoded as NUL characters into the JSON. The fix is to loop until the buffer is full or Read returns 0, keep a running total, and decode only the first total bytes. That way, if the stream ends before its reported Length, nothing past the real data gets decoded. The stream still has to report Length, and I keep that requirement rather than switching to CopyTo into a MemoryStream.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Equals is overridden, probably comparing on the pen id, so equal pens can hash differently and break dictionaries and sets. Hashing _penIdAsString instead should match that, though I still need to confirm Equals uses the same field. Tests should feed a stream that returns data in small chunks and check that the full JSON is stored, and check that two equal pen instances give the same hash code.